On this MIS report screen, a user whose role denies Save sees the button disabled and gets the "You do not have rights to access this option" message. But once the change-payment-request status data finishes loading, Save becomes enabled anyway, so the user can save after all. Save should stay disabled after data loads whenever the role check denied it, so the access rights hold.

The role-check handler sets Save from the first element of its result, and shows the rights message when that value is false. An empty result leaves Save as it was. Separately, the loMISProxy_getChangePymtReqStatusCompleted path, once the call returns, clears IsLoading, calls EnableDisable(true), and unconditionally enables both Export and Save. It disables them again below only if the call failed or no rows came back. So whenever the data call completes after the role check, it overrides the denial. The role result is never stored, so the completion handler has nothing to consult.

I'll add a form-level boolean, lSaveAllowed, that the role handler sets from e.Result[0] and then passes to EnableButton. The data completion handler will enable Save with that flag instead of true. Export stays unconditionally enabled. The flag defaults to false, so if the data comes back before the role check, Save stays off until the check grants it, and the role handler enables it then. One edge case: with an empty role result the flag stays false. That now keeps Save disabled after loading, where before it was enabled. I should probably check whether EnableDisable(true) also touches Save. A test should deny the role, load rows, and assert that Save is still disabled while Export is enabled. It should also grant the role and assert that Save is enabled.